The camera settings dialog has no working OK action. Choosing a camera, image size and rotation and then confirming neither applies those choices nor remembers them, so users must set them up again every time. Confirming should apply all three settings, store them for later sessions, and close the dialog with an OK result.

The dialog already cancels cleanly: Cancel_Button_Click sets DialogResult.Cancel, and nearby code detaches FormClosing_Handler before calling MyBase.Close(). The confirm path has no handler, so nothing copies cmbCamera, cmbImgSize and cmbGocXoay into SelectedCamera, ImgSize and KieuXoay. I am adding OK_Button_Click. It takes the device at Devices.VideoInputDevices(cmbCamera.SelectedIndex). It builds a Size from the KT_Anh in cmbImgSize.SelectedItem and uses the rotation combo's index as KieuXoay. It sets DialogResult.OK and calls Me.Close() so the same close path runs.

For persistence, I store the three combo indexes as Camera_Device, Camera_ImageSize and Camera_Rotation under HKEY_CURRENT_USER\Software\FENRIMEXGeomatic\DangKyDatDai\. I store indexes rather than device names because that is how the combos are read back. The catch is that if the device list changes between sessions, a saved index can point at a different camera. Other modules are moving to Params_Reg_Path, so I still need to check whether that constant should replace the literal path here. I also need to check that the load code reads these value names.

If either combo has no selection, the indexer or the KT_Anh access throws. The handler has no Handles clause, so its wiring to the OK button must be confirmed. A test should confirm and then check the public fields, the three registry values and DialogResult.OK.